The email-sending action in the controller works, but its code is harder to read than it should be. One local holds the SMTP login name yet is named as if it held a password. Another local just copies the recipient string. The message object has a vague name. SSL is enabled twice. A few expressions are wrapped or converted for no reason. I want this cleaned up so the action reads clearly and is easier to maintain, with no change to what gets sent, to whom, or how errors reach the compose view.

The action reads emailto, subject and message from the request and strips anything that looks like a tag from the message with a regex. It builds a MailAddressCollection by splitting the recipient string on commas. It then fills a MailMessage called message2 and sends it through an SmtpClient on port 587 with explicit credentials. The confusing part is the locals. from_addr_pswd holds the account name, not a password, and is passed as the user name to NetworkCredential. to_addr is only a copy of emailto. client.EnableSsl = true is set twice. The regex result is wrapped in pointless parentheses, and the catch block calls ToString() on e.Message, which is already a string.

I want a tidy-up that keeps behaviour fixed rather than a restructure. Pulling the SMTP settings into configuration or a helper would be a bigger change and touch other places. So I rename from_addr_pswd to from_addr_user and keep passing it as the first NetworkCredential argument. I drop to_addr and split emailto directly, and rename message2 to mail. I remove the second EnableSsl assignment, since the first one already sets it before Send, along with the redundant parentheses and ToString(). The comma splitting with RemoveEmptyEntries, the "Custom display name" label, port 587, the delivery method and the redirect to index all stay as they are.

Nothing else should need to change, since all of these are locals. A test should pin down the observable behaviour. Several comma-separated recipients all get added to To, empty entries are skipped, tags are stripped from the body, and SSL is on when sending. A failure should still put the exception message in ViewBag.message and return the compose view.